When a saved invoice has attached files and "Csatolt dokumentumok iktatása dokumentumkezelőbe" is ticked, the half-registered document from the finished-invoice window opens the registration form empty. The user has to retype the subject, the customer, the first keyword and re-attach every file. The form should open pre-filled with these details and files. After a successful registration, the prepared data should be used up.

Today frm_D_Iktatas fills its combos and, when no register book is available, sets the error and disables cmd_Rendben. It never reads the prepared data in sIktatasAutomatizalas, so nothing from the invoice carries over. In the load path, after the register-book check, I will check whether cCsatoltFileokNevei is not Nothing. If so, I set cmb_Targy.Text from cTargy, usrcmb_Ugyfel.SelectedValue from nPt_t_ugyfel_id and cmb_Kulcsszo1.Text from cKulcs1. I then add each file to Usr_FileSzkennelVagyCsatol1. Filling the controls directly means the normal validation and saving run exactly as if the user had typed the values, so no separate save path is needed. FajlHozzaadasa is currently private, so it has to become Friend. It already skips a path that is already in the list.

Once nSorszam > 0, I reset sIktatasAutomatizalas to Nothing so a later manual registration does not reuse stale data. If the user cancels, the data stays, which is probably fine for another try. A test should build an invoice with two files and the option ticked, then open the half-registered image. It should check the subject, customer and both files, press Rendben, and confirm the prepared data is consumed.